The certificate action firing code no longer builds against the current shared signatures. The deployment-status update now takes an extra argument, the rule-run context record is being constructed in a way that no longer fits how it is declared, and the short `ProtocolDefinitions` reference to the action input type no longer resolves cleanly. Callers should compile again and behave exactly as before.

Three call sites need attention. Before sending a deploy request, the service marks devices as DeploymentStarted through `CertificateManagementService.UpdateDeploymentStatusAsync` with the device id, certificate id list and status. `UpdateDeploymentStatusAsync` now probably expects a fourth value. The template-id lookup declares its `ActionInput` through a partial `ProtocolDefinitions.Models.Actions` path that probably resolves ambiguously now. The device-action path builds `RuleRunCtxOptional(ruleId, userId: userId)`, which depends on a parameter name and on the middle value being optional. Related callers elsewhere in the codebase are moving to fully positional `RuleRunCtxOptional(null, null, userId)`, so the record's shape or defaults have probably changed.

I want to keep behaviour identical. I pass `null` for the new status argument, because nothing here has an extra value to supply and the status stays DeploymentStarted until the callback overwrites it. I fully qualify `ActionInput` under `Dratavo.Connect` rather than adding a using that could create new clashes. I build the context positionally with an explicit `null` in the middle, keeping ruleId first and userId last. I still need to confirm that `null` for the status argument matches what other callers pass. A test should check that a deploy still records DeploymentStarted and that the context sent to `DeviceActionFiringService` carries the same ruleId and userId.